The fibre SAT building step of the wizard still depends on the old Alma control library. It uses that library's titled panel and an old wizard-specific building control, alongside the old help-file, messaging and change-notification API. The step should build against the application's own styles and the shared wizard building control, so that the old dependency can be dropped without changing how the step looks or behaves.

In its designer code, the control creates pnlImpianto as an Alma.ControlStyles.LabelPanel and ctrlEdificioWizard as a building wizard control in the FIBRA.SAT namespace. It also imports Alma.ControlStyles and Alma.TEControl. The code-behind already moves to HelpFile, MessageManager.ShowErrorBox and OnModifiedData with ModifiedDataEventArgs, so the designer half has to follow or the pair will not compile once Alma goes away. For the panel, I will alias LabelPanel to App.Styles.TitledPanel instead of renaming the field type. That leaves the rest of the designer code untouched and keeps the Visual Studio designer's view of the file stable. I still need to check that TitledPanel has a constructor that takes an IContainer and exposes the properties set later in InitializeComponent. The building control becomes Applicazione.UserControls.Wizard.CtrlEdificioWizard. Its field declaration, probably further down in the same file, has to use the same type, and the control still needs LoadData.

The alma3StyleController fields stay as they are, and I should confirm they don't come from the Alma namespaces I'm removing. A test should open the step, change the receiver position, and check that the building reloads and the wizard gets a modified-data notification.